The product view model is full of misspelled or misleading member names. The handlers are called AddProducte, EditProducte, DeleteProducte, ExportProductes and ImportProductes, and the search filter is CheckProductForVisability. The loaders are named InitializeDatabasePackages and InitializeDesignerPackages, though they load products, not packages. The filter's parameter is called sender, but it receives a collection item, not an event source. These names make the class harder to read and search. I want them spelled correctly and describing what they hold, with no change in behaviour. A misspelled parameter name in a neighbouring view model should be fixed in the same pass.

The constructor sets up the product view model. It wires ExportCommand and ImportCommand to ExportProductes and ImportProductes. It takes the default collection view over the products list and sets its Filter to CheckProductForVisability. In design mode it calls InitializeDesignerPackages to fill in sample data. The IsActive setter clears the list and calls InitializeDatabasePackages, which copies every entry from DbContext.Products. The Add, Edit and Delete command getters build RelayCommands lazily around AddProducte, EditProducte and DeleteProducte. Edit and Delete also carry can-execute predicates.

Nothing is broken here. The problem is only readability. "Producte", "Productes" and "Visability" look like typos, which makes a reader wonder whether they mean something. "Packages" in the two initializer names is simply wrong, because both methods add Models.Product instances. Searching the code for "Product" or "Visibility" currently misses or mislabels these members. The filter's parameter is named sender, which suggests an event handler. In fact, ICollectionView.Filter hands it each item in the collection, so item is the honest name.

All of these members are private. So I rename each declaration and update its call sites inside this class, and nothing outside the class should depend on them. The call sites are the constructor's command wiring and Filter assignment, the design-mode call, the IsActive setter, and the three lazy command getters. I also update the constructor comment that names the filter method, so it doesn't keep the old spelling. The German comments and the user-facing strings, such as "Produkte importiern", I leave alone. Fixing that typo would change visible text, and that is a separate decision from this rename. I could look for a broader refactor, for example sharing the Add/Edit/Delete wiring, but that would mix behavioural risk into what should be a purely mechanical change.

The edge cases are about making sure nothing binds to these names by string. The methods are passed as delegates, so the compiler catches any call site I miss. Still, I should check that no XAML or reflection-based code refers to InitializeDatabasePackages or the other old names. Because they are private, this is probably not an issue. Inside the filter, renaming the parameter only changes the local p = item as Models.Product line. The whitespace check, the case-sensitive Name.Contains and the Id prefix match all stay exactly as they are. The delete predicate that counts Positions referring to the selected product is untouched too.

In the neighbouring view model, _SaveChangesToDB takes a parameter spelled "paramter". It isn't used in the body, so renaming it to parameter is safe. It is private and wired through a delegate in the same way. I'll make that fix in the same pass so the cleanup is consistent.

Tests for this are mostly a compile check plus a behavioural smoke test. The project must build, and the commands must still run their handlers. A filter test should confirm that an empty search shows every product. It should also confirm that a search like "6" still matches Id 678 by prefix, and that name matching stays case-sensitive. Those three outcomes are what I have to keep stable under the renamed filter.